The club-player merge still names its key fields by the old field-index members, which no longer match the field-index naming the rest of the merge code uses (fldClub, fldPlayer). Merging two clubs or two players should move club-player rows using the real column names.

MergeClubs and MergePlayers here call MergeKeyField with the field name taken from the enum member's ToString(). For that to work, the member name has to be the column name itself. The field-index enums are being moved to the fld-style names across the merge helpers. The match-player merge now uses fldMatch, fldClub and fldPlayer, the player merge uses fldClub2 and fldClub3, and the tblTrx check uses fldTrxType. So ClubPlayerFieldIndex.ClubId and PlayerId probably stop existing, or stop matching the columns. Left alone, this file would either fail to build or point the merge at the wrong column.

I could map each enum member to a column through metadata instead. But the player merge and the tblTrx check rely on the convention that the member name equals the column name, so I follow it. I switch to ClubPlayerFieldIndex.fldClub and fldPlayer and leave MergeKeyField itself untouched. A test should merge two clubs and then two players that both have club-player rows. It should check that the rows end up under the surviving id. It should also cover whatever MergeKeyField does with rows the surviving id already has. Any remaining users of the old member names still need a look.